The example program and the test helpers each replay an attempt against the auto-upload component with their own copy of the start, run, reset sequence, and the copies have drifted apart. The example leaves the current time at the live value when it resets, while the tests zero it first, as LiveSplit's timer does. So the example may not exercise the component the way real use does, and neither copy reliably matches the other. I want one replay sequence that the example and the tests both use, so they behave identically and follow the real timer.

Right now the example's Main calls CallStart, sets CurrentPhase to Running and CurrentTime to either the recorded attempt time or a live Time, and calls component.Update. It then sets the phase to NotRunning, prints a "Reset attempt" line that includes CurrentTime.RealTime, and calls CallReset with Ended or Running. It never zeroes CurrentTime before the reset. The tests' Play helper does the same steps but zeroes CurrentTime first. Any difference in what the component sees at reset therefore splits the example from the tests, and the tests are the ones that match LiveSplit.

I'll move the sequence into a public static Replay on Program, including the zeroing, and make Program public so the test project can call it. Play then just wraps its TimeSpan into a Time and delegates. That way there is one definition to keep right. Replay takes a Time, not a TimeSpan, because the example passes the attempt's recorded Time when the run finished, and that can carry different real and game values. I considered the opposite direction, with the example calling into the tests, but a shipped example should not depend on a test assembly. The console line can no longer print the current time after the reset, so it becomes a "Replaying attempt" line that says whether the attempt finished or was reset while running.

While I'm in the test helpers, WaitForLog's returned log string is probably unused. I'll make it void after checking its callers, and drop the System.Linq import if nothing else there needs it. The existing tests should still pass through Play unchanged. They should pin down that an upload still happens both for a finished attempt and for one reset while running.